The key-press counter is unreliable. When the record file already exists, starting up for a device does not pick up that device's saved counts, so the current counter is empty, or still belongs to the previously used device. A joystick pushed past the threshold is counted again after every save while it stays held, instead of once per push. Raw data files appear to be replayed on later passes. Counts should persist per device, count each stick push once, and never count the same raw input twice.

InitData sets CurrentMac and, if the record file exists, deserializes the whole KeyCountListModel but never touches _keyCountData. On the first call that leaves it null. After a device switch it still points at the old device's entry. A fresh all-zero counter is only built when there is no file at all. I want InitData to clear _keyCountData first, look up the entry whose Mac matches CurrentMac in _keyCountListModel.Data, and fall back to a new counter when nothing matches, whether or not the file exists. I still need to check how the new counter reaches the list before the save, and whether Data can be null after deserializing an odd file.

The joystick flags IsCalLeftJoystick and IsCalRightJoystick are cleared at the end of every save. So a stick held past the threshold gets counted again on the next report after a save, which is the opposite of the latch's purpose. I'll stop clearing them there. Instead I'll release each flag in the report handler once its own angle drops to 80 or below; the counting condition probably uses a strict comparison against that same value. That makes it one count per push. Tests should check that a held stick across several saves counts once, and that going back under the threshold and out again counts twice, for each stick on its own.

The loop that reads a raw file and feeds each chunk to ProcessOriginData leaves the file's contents in place. A later pass will probably process the same bytes again and inflate the counts. I'll empty the file once all of it has been processed, and a test should confirm a second pass adds nothing.